After a successful sign-in, the splash screen shown during login stays open behind the main menu once loading finishes. Only the fresh splash for loading user settings and notices should exist, and the main menu should appear with no splash left behind it.

In the startup code, after `Application.Run(loginwindow)` returns, `MbApplication.MSplashform` is overwritten with a new `Splash` that covers loading user settings and notices. The `finally` block closes only that second splash. The earlier splash is never closed, so it stays open behind the main menu. The fix is to close any existing `MbApplication.MSplashform` before replacing it, using a null-conditional call because there may be no earlier splash. Changing the `finally` block instead would not help, because by then the reference to the first splash is already gone.

In the main-menu test that signs in and checks company, maintenance and notices, I capture how many `Splash` instances are in `Application.OpenForms` when the menu is shown. I count inside the `BeginInvoke` callback, just before `form.Close()`, so the count reflects the state while the menu is up. I start the count at -1 so that a callback that never runs also fails. The test then asserts the count is zero.